Deserializing with explicitly given extra types currently ignores them. The XML helpers always use the plain cached serializer for the target type, so derived types passed by the caller cannot be read back. Callers who supply extra types need those types honoured on deserialization, just as they are when serializing.

Both deserialize helpers, the generic one and the one taking targetType, accept an extraTypes argument. Today they ignore it and always call XmlSerializationManager.GetSerializer with the target type and true. As a result, a document holding a subclass such as Cat, which was passed only as an extra type, probably fails to deserialize or loses the derived data. When extraTypes is not null, I build a new XmlCallbackSerializer for the target type with those extra types and call WithCallbacks. When it is null, I keep the manager path unchanged. I could have fed the extras through the manager, but its own extra-type set is registration-based. A per-call serializer keeps each call's types separate from the others.

This only holds if the serializer cache no longer hands back a serializer built for the same type with different extras. The cache key therefore includes the assembly-qualified names of the type and its extras, joined with "|". Because inner serializers are now shared, the event forwarding in IXmlSerializer has to subscribe handlers to m_impl directly. Otherwise every wrapper would stay rooted by the cached inner serializer. Registered extra types also need to be unioned into the manager's serializers. Tests should check that a registered Dog round-trips through Kennel, that serializing with Cat as an extra type works, and that callback serializers for the same type can still be garbage-collected.